The union play list code is hard to read because of abbreviated or misleading names. The union data's first device is called `mastDevice`, and local variables like `indexList`, `play`, `di`, `p` and `dftBlue` don't say what they hold. I want clearer, consistent names across the union pages, with no change in behaviour, so the code is easier to maintain.

In this page, `selectedDevice` defaults to `unionData.mastDevice`. The refresh handler casts `backObj.others` into a variable called `indexList`, although it holds the full list of `PlayListItem` objects, not indices. The loop that syncs showing state calls each union entry `play`. The field name `mastDevice` is used in several union pages, for selecting the default device, reading config, marking the master in the grid and hiding start/stop. So the rename to `masterDevice` has to go on the union data type itself and reach every reader at once, or the build breaks. The other renames are local: `lists`, `unionItem`, and elsewhere `listItem`, `index`, `device`, `listFile`, `defaultColor`, `diameter`.

Behaviour must stay identical. `item.index = i` still uses the position in the full list, because device commands address lists by that position, and the name match that copies `isShowing` is untouched. The grid index arithmetic stays the same. There is no logic to test, so a clean build and a quick check that master selection and list refresh still work should be enough. Any serialized or stored union data keyed on the old field name probably still needs a look.